Several small factory methods in the TimeLine designer build a TreeNode, store it in a local variable named `node`, and return that variable on the next line. The temporary serves no purpose. It adds noise and is flagged by code-analysis tools as a redundant local. The wanted outcome is that each of these helpers returns the newly built object directly, with identical behaviour: the same node text, the same image index and the same selected-image index. The same kind of tidy-up is going on elsewhere in the TimeLine code, so this file should match that style.

Right now, helpers such as CreateTreeFormatStyle, CreateTreeStoredFilterCollection, CreateTreeGroupHeaderTotalCollection, CreateTreeFieldCollection, CreateTreeFormatConditionCollection and CreateTreeGroupCollection each build a TreeNode from DesignerDescriptions.GetDescription(fpvTimeLine, …). Each passes a fixed image index twice. Format style uses 7, stored filters 4, group header totals 3, fields 1, format conditions 2 and groups 3. Each then assigns the node to a local and returns it. CreateTreeWorkingHourRangeCollection and CreateTreeWorkingHourExceptionCollection do the same thing with the literal captions "Working Hours Range" (index 8) and "Working Hour Exceptions" (index 9). None of these methods touches the node after creating it, so the local is purely ceremonial.

The fix is to return the constructor expression directly. I considered a larger change, such as folding these near-identical methods into one generic helper that takes a description and an index. That would change the method shapes and call sites for little gain, and it is out of scope for a style cleanup. Some of these methods ignore their parameter entirely; the two working-hour methods use only literal strings. I am leaving those signatures alone as well. Removing parameters is a separate decision that probably touches callers. CreateTreeWorkingHourSchema, which sits between these methods, stays as it is.

No edge cases come into play. Constructing a TreeNode and returning it has the same observable effect whether or not it passes through a local. Evaluation order is unchanged because GetDescription is still called before the constructor runs. Exceptions from GetDescription, if any, still propagate the same way. The same pattern is being removed in other TimeLine files: a gradient-brush helper, the WorkingHourException InstanceDescriptor converter, a RectangleF-to-Rectangle rounding helper, and bound-value and TypeCode lookups. Those are independent, and this file needs nothing from them.

No new test is really needed for a refactor this mechanical. If the designer tree has any coverage, the existing checks should still pass: each Create* helper should yield a node whose Text, ImageIndex and SelectedImageIndex match the values listed above. A quick look in the designer that the tree icons still line up with their categories would confirm nothing shifted.